The printing code is moving to .NET naming: the table color enumeration drops its constant-style member names, and the print engine's total page count becomes a property instead of a getter method. The economic-efficiency printout (finance plan, result plan, liquidity plan) still asks for the gray table in black-and-white mode by the old member name, so it no longer builds. It needs to follow the new naming with unchanged output. The section part of this printout's text keys should also be written down in one place in the class.

Today the three table routines drucke_Wirtschaftlichkeit_PlanFinance, drucke_Wirtschaftlichkeit_PlanResult and drucke_Wirtschaftlichkeit_PlanLiquidity all work the same way. When m_schwarzWeiss is set, they build m_table from TableFactory.CreatePrintTable(TableColor.COLOR_GRAY). Otherwise they use the color that Galnelio.Wirtschaftlichkeit.InitKlasse.Init supplies for that plan. The enumeration member is being renamed to Gray, so those three references break. Alongside this, getCountPages on the engine becomes the TotalPages property, and other print ranges are updated to use it.

The fix is only a rename at each call site. I switch the three black-and-white branches to TableColor.Gray and leave the colored branches alone. I considered keeping an obsolete alias under the old member name so callers could move over gradually. I am not doing that, because a second name for the same value is exactly the inconsistency this cleanup removes. Before I finish, I should probably search the project for any other remaining COLOR_GRAY references.

I am also adding a private constant for the "wtp" section. Its comment describes this printout's text keys as a number, an underscore, then this section. Nothing in this class reads the constant yet. Whether the key-building code should use it is worth a look, so that the literal lives in one place. A test should pin down that black-and-white printing of each of the three plans still requests the gray table, and that colored printing still uses the Init colors.